The test classes that drive a shown panel designer, BELSARIXTests and DesignTests, each build the same fixture by hand. Each makes a temporary project folder with its 3DSYM and SIFFILES subfolders, points the global paths at it, shows a frmPanelBuilder, and closes it and deletes the folder afterwards. DesignTests also leaves the ini path pointing at whatever it was before, so it does not get its own ini file. Several test classes also carry private copies of the reflection helper that raises a control's event through its On method. The fixture and the helper should each live in one place. Every designer test should get an isolated folder and ini file.

Today BELSARIXTests implements IDisposable directly. It holds a GUID-named temp folder and a frmPanelBuilder. Its constructor sets strTheProjectPath, strThe3DSym_Dir, strTheSIFFiles_Dir and strPathINI, creates the two subfolders and shows the designer. Its Dispose closes any preview form, closes the designer and deletes the folder. DesignTests has almost the same constructor, but it does not set strPathINI, so its tests read and write whatever ini the last test class pointed at. Its Dispose also restores the FabricColor setting after closing and deleting.

I want a MustInherit base class that owns the folder and the designer, both Protected ReadOnly so existing tests keep using `designer` and `folder` unchanged. Its Protected constructor sets all four paths, including strPathINI, creates the directories and shows the form. It implements IDisposable with an Overridable Dispose that closes the designer and deletes the folder. The two test classes then inherit it and override Dispose only for their extra cleanup. BELSARIXTests closes `preview` before calling MyBase.Dispose, so the preview goes away while the designer is still open. DesignTests calls MyBase.Dispose first and then restores and saves FabricColor, which keeps its old order.

I prefer an abstract base over an xUnit class fixture. Each test needs a fresh designer and folder, and the constructor-per-test lifetime that xUnit gives a test class does exactly that. A shared fixture would let state leak between tests. Folding the ini path into the base means DesignTests now gets its own ini, which is a small behaviour change in its favour. The folder prefix becomes generic, "designer" plus the GUID, because it no longer belongs to one class.

The Raise helper exists as a private Shared copy in BELSARIXTests (taking Object) and in CatalogViewTests (taking Control), and Dialogs already has a public Shared Raise taking Control. BELSARIXTests passes a ToolStrip from GetCurrentParent and a ListBox, TextBox or ComboBox, all of them Controls, though its private copy takes Object. Widening the Dialogs.Raise parameter from Control to Object covers every caller, because the body only needs GetType on the target. The existing Control callers inside Dialogs, such as KeyDown, still bind fine. Then both private copies go, and every call becomes Dialogs.Raise. BindingFlags.Instance Or NonPublic is the same in all three copies, so reflection lookup does not change.

Edge cases: `preview` may be Nothing, so the null-conditional close stays. Dispose order matters because deleting the folder while the designer still holds files open could fail, so the base closes before deleting. CatalogViewTests keeps its own designer setup for now; I only swap its Raise calls, and whether it should move to the base later still needs a look.

There is no new behaviour to assert. The existing tests are the check. Saving types through Enter in the description box, opening by double-click and the toolbar clicks via Dialogs.Raise should all pass as before. DesignTests should still restore FabricColor. A leftover temp folder after a run would show that the base Dispose did not run.